When an achievement panel is filled in, a reward label that starts out hidden is never found, and the reward quantity doesn't appear. Achievements that carry a reward should show their quantity on the panel, even if the label was inactive beforehand.

The panel-filling code in scr_system looks up the icon, description and reward elements by name through GetComponentsInChildren. The no-argument overload skips inactive objects. So if the reward Text's GameObject is disabled, for example because an earlier achievement without a reward hid it, First finds no match and throws. Even when the lookup does succeed, nothing turns the label back on in the reward branch. I'm passing true for includeInactive on the reward lookup only, because the reward label is the element whose visibility gets toggled. In the else branch I'm activating reward.gameObject before setting its text.

The branch above, for achievements without a reward, probably hides or clears that label, and I want to confirm that. That way, showing a no-reward achievement followed by a rewarded one in the same panel works both ways. A test should fill the panel with the reward label inactive, then check that the label ends up active and its text equals the reward's GetQuantity.